When work orders are created in unified mode for fixed maintenance visits, the new order is assigned to every selected visit that shares the same equipment and contract. That includes visits that already had their own work order. Their existing order is silently replaced. A visit that was already tied to an order should keep it. The unified order should only pick up visits that still lacked one. Otherwise orders created earlier lose their visits without anyone asking, which corrupts the record of what each order covers.

When unifying, the code loads the visits listed in allVisitas into a DataView with id, id_equipo and id_contrato. For each visit being processed, it first narrows the view to that visit. It then swaps the RowFilter to every row with the same id_equipo and id_contrato, and passes all of their ids to f_str_asignarOTVisitasFijas with the new obj_ot.a_int_id. Nothing in that filter checks whether a visit already has a work order, so an earlier order is overwritten. The existing comment even says so: "including visits that already had one".

The smallest fix is to bring the visit's current work order into the query and exclude those rows in the second filter. I'll add [id_documento.ot] aliased as id_ot to the column list of f_dttcnt_visitaFijas. The grouping filter then also requires id_ot = 0. I'm assuming "no order" shows up as 0 and not NULL. That needs a look at how f_dttcnt_visitaFijas builds the column. If it comes back as DBNull, the comparison in a RowFilter won't match and the group would end up empty. The filter reflects the state when the request came in, which is what I want. Visits that get the new order during this same request still match their later "info" path through whatever the loop already does.

The first filter, which narrows to the current visit, stays as it is, so an id missing from allVisitas still throws on Rows[0] and is reported as an error. The comment above the assignment needs rewording to drop the claim about overwriting. A test should create two visits on one contract equipment and give the second its own order through a non-unified call. It should then unify with only the first visit selected but both in allVisitas. It should assert a 200 response and that the second visit's id_documento_ot still equals its original order.